The test harness's calls onto the client window's thread are not reliable on Mono. When the main form's Load opens the login window, code sent to the window through the session's Do and Read runs on the test thread instead, so tests that act while the login window is up are racy or wrong. Calls should always run on the window's thread, and nesting them from that thread must still work. Other tests also need the repository root that the session already works out, so that value should be shared.

Right now Do and Read in ClientSession both call Form.Invoke and pass the form in. Mono's Control.Invoke decides whether to marshal based on the thread it thinks owns the form, and it seems to learn that only once Load has finished. The form's Load shows the login window modally, so while that window is open Invoke treats the caller as the owner and runs the delegate right on the test thread. A test that checks that the login window comes back after a refused login, for example after the server restarts and forgets a changed login, would then touch WinForms state off the UI thread.

BeginInvoke posts to the message queue no matter what, so I'll send the delegate with Form.BeginInvoke and wait with Form.EndInvoke. That keeps Read blocking and returning a value, the same as before. It is a problem when the caller is already on the window's thread, for instance a Read nested inside a Do. There EndInvoke would wait on a message that can only be handled by the thread that is blocked, so I'll compare Thread.CurrentThread with the session's ui thread, which I believe is already there, and call the delegate directly when they match. Do then becomes a Read that runs the action and returns true, so all of the logic sits in one path. I'll add a comment on Read explaining the Mono Load behaviour, since the reason isn't visible from the code.

Separately, the private root path becomes the public Root, and its existing uses change to match. Some new tests need to find files under the repository, probably to copy the client folder and start it as a user would. The tests to rely on are the ones that call Read or Get while the login window is open, plus any nested Do/Read, which should finish and not hang.